In the test arena a meteor cast by the player never actually hits anything. Our scene tests only pretend it does: they flip an enemy's `meteorRange` flag by hand, or set `MeteorSpawn.meteorPresent` directly. So they pass even though the real impact path is broken.

I want a real cast meteor to behave as in the game:
- It kills the buffer, awarding 10 XP and one kill.
- It damages the helidrone exactly once.
- It falls onto power cores without knocking them out.

The ignite tests should check ignite damage alone, and the meteor-landing test should use a genuinely cast meteor.

Right now `BufferLosesHealthToIgniteAndMeteorShowsItAndDiesGivingXp` and `HelidroneLosesHealthToIgniteAndOnceToAMeteor` fake the meteor by setting `meteorRange` true on the enemy. `MeteorOnTheGroundIsGoneAndClearsMeteorPresent` first disables both enemies and then sets `meteorPresent` on the player. None of these ever spawns the meteor that a player's cast would produce. The arena's meteor prefab, built in `ArenaSpells`, has a `DOTzone` and four `meteorPiece` models but nothing that enemies can recognise as the point of impact. My guess is that enemies set `meteorRange` when something tagged for impact reaches them, which would explain why a real meteor does nothing to them.

The fix belongs in the prefab, not in the tests. I'll give the meteor a child object carrying the impact tag and the matching component, so the game's own collision logic takes over. Patching enemies to react to the meteor body itself would drift away from how the real scene is built.

That leaves the scene tests overlapping with what a proper spell test should cover, so I'll split them:
- The buffer test keeps only ignite. It asserts `curHealth` of 10 from the component rather than from `inspect` output, plus the "5" damage text.
- The helidrone test becomes ignite-only. It waits 0.6 seconds and expects 145.
- The meteor-landing test casts for real: open the menu with tab, click the meteor button, top up `curMana` to 100, press 1, and wait 0.9 seconds. At that point the "Meteor" object must be gone, `meteor(Clone)` must still be above 10, and `meteorPresent` must be false. The particle and explosion-force positions stay as before.

A new spell test then casts a real meteor near the enemies and checks three things. The buffer must be destroyed, with `curXP` at 10 and `killCount` at 1. The helidrone must be at 130, meaning it was hit only once. Then, at wave 5 with spawning on, a second meteor dropped onto the power cores must leave three `powerCore(Clone)` enemies. That last check pins the edge case where the new impact object could wrongly affect power cores.